Every time the VOD split screen reappears, it subscribes to the TV header's page-changed event again. After several visits, each header page change runs the handler several times. MyTV has no paged header for this screen to follow, so the screen should add no subscriptions when it appears.

Right now `ViewAppearing` in `VodSplitViewModel` attaches `HeaderViewModel_OnPageChanged` to `TvHeaderViewModel.OnPageChanged` and then calls the base method. The existing comment already says what goes wrong: the method runs on every appearance, and a C# event calls its handler once per subscription, so each visit stacks one more call. One fix is to unsubscribe in `ViewDisappearing`, or to guard with a flag. But MyTV has no paged header for this split container to follow, so I think the subscription should go entirely rather than be balanced. `ViewAppearing` is left calling only `base.ViewAppearing()`, with a summary saying why. The two MelviTra NotificationService usings probably only served that subscription path. I drop them, but they still need a check against the rest of this partial class.

Next I need to look at whether `HeaderViewModel_OnPageChanged` and the `TvHeaderViewModel` reference are used anywhere else before I remove or keep them. I also need to check that nothing depends on this screen reacting to header pages. A test should open the split screen, leave it, and open it again several times. It should then confirm that no handler is attached and that navigation still works.